The Car script has some needless noise in its friction and speed code. In three places it copies a wheel's sideways friction curve into a second local and then assigns that copy to the wheels, which adds nothing. In the physics step, a local called maxVel holds the speed the car is easing toward, and for AI cars it has offsets added on, so it is not really a maximum. This misleads anyone tuning AI speed. I want the code cleaned up so it reads honestly, with driving behaviour left exactly as it is today.

Three blocks do the same thing. The start-up friction setup, the power-up removal path and the power-up start path each read blWheel.sidewaysFriction into wfc and change its stiffness. They then copy wfc into fric and assign fric to the wheels. WheelFrictionCurve is a struct, so wfc is already a value copy detached from the wheel. The second copy adds nothing, and I can assign wfc directly. The wheels get the same values either way, so this is purely a readability fix.

The physics step uses maxVel, which starts at cVel. For AI cars it gets GM.maxVel times aIVelMulti plus GM.maxVel times distAcc added, and it is clamped at zero if negative. sVel then lerps toward it. That is a target speed, not a ceiling, and the name clashes with GM.maxVel on the same line. Anyone reading quickly could mix up the two. I'll rename the local to targetVel everywhere it appears in that method: the declaration, the AI addition, the clamp and the lerp. I won't rename GM.maxVel, which is a field on another object and probably used elsewhere. The lerp factors, Time.fixedDeltaTime for sForce and twice that for sVel, stay as they are.

I could pull the friction blocks into a shared helper, but the call sites differ. Start-up sets all four wheels to drift. The power-up paths touch only the rear wheels, one restoring via RecoverDrift and the other multiplying stiffness by SetDrift. A helper would need parameters for which wheels to set and how to compute stiffness, which is more change than this cleanup needs. Keeping each block inline and only dropping the alias keeps the edit small.

No other code needs to change, since all the renamed and removed names are local to their methods. A test should confirm that all four wheels' sideways stiffness equals drift after start-up. It should also confirm the rear wheels get the expected stiffness when an effect starts and after it is removed, while the front wheels stay untouched by both power-up paths. For an AI car, sVel should still converge to the clamped target speed, including staying at zero when the summed offsets go negative.